The shared WPF helpers for removing an element from its parent, clearing styles in children, finding a TreeViewItem, finding a visual parent and cancelling a DataGrid row edit can only be called as plain static methods. The new dock-window, document and wizard code reads better calling them directly on the element. Make them callable that way without changing how they behave or breaking existing static calls. We also need one shared way to split a time-zone display name like "(UTC+01:00) Warszawa" into its offset and its place names, so screens stop each parsing it differently.

Right now RemoveFromParent, RemoveStyleInChildren, GetTreeViewItem, FindVisualParent and DataGridCancelEditingRow are ordinary static helpers taking the element as their first parameter. Callers must write the helper class name in front of each call, and it reads awkwardly in the new controller and document code. The least disruptive fix is to mark that first parameter with `this`. Their bodies stay as they are. Existing static-style calls still compile, and new code can write child.FindVisualParent<T>() or dataGrid.DataGridCancelEditingRow(). Extension methods only compile in a non-generic static class, so I need to confirm the containing class is declared static. I also need to check that no other static class in scope defines a same-named extension on these types, because that would make calls ambiguous.

GetTreeViewItem takes a nullable ItemsControl. Calling an extension method on a null receiver is legal, and the method already handles a null container, so that behaviour carries over. FindVisualParent stays generic, so callers still name TParent explicitly. RemoveStyleInChildren keeps its optional clearAll, and that argument is still passed down but never read.

For time zones I'm adding a small static splitter next to these helpers. It looks for the first closing parenthesis. The offset part runs up to and including it, and the place part is the trimmed remainder. If there is no parenthesis, it returns an empty offset and the whole display name as the place part, so callers always get two elements. A test should cover "(UTC+01:00) Warszawa" giving "(UTC+01:00)" and "Warszawa", and a name with no parenthesis giving an empty string plus the input unchanged. A few calls in extension form on a null ItemsControl and on a nested element should give the same results as the static form.